The data set classes keep their adapter setup and column-ordinal lookup hidden from outside code, so callers outside the class hierarchy cannot prepare an adapter or resolve ordinals on their own. Both steps should be callable from outside, consistently for every data set in every namespace.

At present each data set overrides GetDataAdapter and GetOrdinals as protected, so only the base class and subclasses can run them. For the sheet stock usage set, GetDataAdapter builds the adapter and points mBaseGetSchemaCommandText at GEN_spSheetStockUsageGetSchema. GetOrdinals reads column indexes from mDataSet.Tables[0]. I want outside code to drive these two steps directly. A public wrapper in the base class would avoid touching every subclass, but it adds a second entry point for each operation. Widening the abstract members themselves keeps one name per operation.

C# requires an override to keep the same access as the member it overrides. Once the base declarations become public, every override has to become public too, across Gen, Elec, Ep, Weld, Spc, HVAC and the other files. Any class I miss fails to compile. I still need to look at the base class and confirm both members are declared public there.

The bodies stay as they are. A caller has to fill the data set before calling GetOrdinals, because several overrides throw on a missing column and all of them index Tables[0]. A test should call GetDataAdapter and then GetOrdinals from outside the hierarchy on a filled set, and check the schema command text and the ordinals that come back.